The no-internet modal in the ExtrasMenu stores its ModalBase in a local named `bytebax`, a name that says nothing about what it holds. Rename that local to something descriptive so the method is easier to read and maintain. The modal must look and behave exactly as it does now.

When `UnityEngine.Application.internetReachability` reports `NotReachable`, this branch builds a `Talbedex.ModalBase`. It sets the size to 800 by 420, marks it `DestroyOnHide`, names its `PrefabGo` "NoInternetModal", and adds an "Okay" button whose callback hides it. It then sets the title and body text and shows it. The only problem is the local's name, `bytebax`. Its meaning is unclear, and a reader has to trace the code to see that it is the modal. I'll rename it to `modal`, which matches its type and role.

The variable is a local inside the method, so the rename stays within this branch. That includes the captured use inside the "Okay" lambda, which must refer to the same instance so `Hide()` acts on the shown modal. Every call and argument stays as it is, so no behaviour changes. A test needs to pin down no new behaviour. I just need it to compile and a quick check that the offline modal still appears and dismisses.